In the configuration classes, `HomeConfiguration` keeps the `ApplicationName` it is given, and `CommunicationsConfiguration` keeps the `HomeConfiguration` it is given. Neither stored field is ever read. They add clutter and probably trigger unused-field warnings. The classes should carry only the state they actually use.

`HomeConfiguration` takes an `ApplicationName` and an `IKeyValueStore` and assigns both to readonly fields. As far as I can tell, only `settings` is read afterwards. `CommunicationsConfiguration` likewise stores `home` next to `settings` and `DefaultServicesPort`, and I find nothing that reads `home`. I should still check the rest of each class for any use before deleting the fields. The fix is to drop the two fields and their assignments.

I am leaving the constructor signatures as they are. The container probably resolves these types by constructor, so removing the parameters would ripple into registrations and callers for no real gain. The cost is that the parameters become unused, which is a smaller wart than the unused fields.

Nothing observable changes. No new test is needed beyond confirming the project builds and the existing suites still pass. Separately, the tests' stale-index wait loop is being consolidated into one helper.